When the Octane palette is open and the user clicks another drawing's tab, the palette stays bound to the drawing it was opened for. The settings and materials on screen no longer match the active drawing, and the user has to type OCTANE again by hand to bring it up to date. Switching drawings while the palette is open should move the palette to the newly active drawing: show that drawing's own settings and materials, and let its viewport pick up its own materials. Each drawing's save should then write only its own data. With the palette closed, switching drawings should change nothing.

Today the palette follows a drawing only when OCTANE is typed. The test helper Octane sets MdiActiveDocument and then calls OctanePlugin.OctaneCommand. Nothing reacts when the active document changes any other way. So with the palette open, clicking B's tab leaves A's camera fov and A's materials on screen, and edits made there can end up in the wrong drawing. OctaneCommand already seems to know how to rebind to a changed drawing, and HostManager.CurrentDocumentHasChanged can tell whether a rebind is needed.

The cause is a missing hook, not wrong logic. I plan to subscribe to DocumentManager.DocumentActivated in Initialize. When the setup window is open and the current document has changed, the handler reruns OctaneCommand. I choose this over a separate "rebind" path because OctaneCommand is already the one route users take for a changed drawing. Reusing it keeps the two behaviours the same. The guard matters in both directions. With the palette closed, a switch must not open it. Reactivating the same drawing must not reload it and lose state.

This has side effects on the tests. Octane used to set MdiActiveDocument and then call OctaneCommand. Now, if a palette from an earlier step is still open, setting the active document already triggers the handler, and the command then runs twice. So the helper should close the setup window first, then activate the document, then run the command, all on the UI thread. The same applies where a new drawing is added from acad.dwt. Adding a document activates it, so a leftover palette would move to it. That helper also has to close the setup window before DocumentManager.Add, inside UiThread.Run.

The old test for saving another drawing also needs reworking. It checked that saving B writes no OctaneRendertarget record for either drawing, and that B later opens with defaults. The new scenario should cover the whole switch. Give B its own layer and a "Green Glass" material. Open the palette on A, set fov to 35, add "Red Plastic", and save A. Then activate B. The palette must still be open and show the default fov of 50 with no materials loaded. Showing the viewport, and pumping the UI thread for 700 ms, must add Green Glass. Then switch back to A. The viewport must be closed and the fov must be back to 35. Saving A must write Red Plastic into OctaneMaterial0 and no OctaneMaterial1, which shows that B's material did not leak into A.

Finally, the test has to pin down the negative case. Close the setup window and activate B. The window must stay closed, and saving B must write no OctaneRendertarget. I still need to check that UiManager offers CloseSetupWindow, IsSetupWindowOpen and IsViewportOpen in the form these tests assume. I also need to check that OctaneCommand really closes the viewport of the old drawing when it rebinds.